Keyboard shortcuts in the editor stop working after some button actions. When a button disables itself while its job runs, keyboard focus goes nowhere, and from then on shortcuts do nothing until the user clicks back into the editor. Shortcuts should keep working whatever happens to focus, so users are not left with a dead keyboard after starting a long-running action.

Right now the constructor registers OnKeyDown on the EditorView itself with tunnel routing. That lets the view see keys before a focused child handles them. But tunnelling only reaches elements on the path from the root down to the focused element. When a button disables itself during its job, focus is probably dropped, or left on something outside the view. The KeyDown route then never passes through EditorView, so the shortcuts never fire. The Focus() call in OnAttachedToVisualTree only helps at attach time. It does nothing once focus is lost later.

The fix is to attach the tunnel handler to the visual root instead of the view. I do that in OnAttachedToVisualTree through e.Root cast to InputElement, so every key event passes through it no matter where focus sits. The root is not known in the constructor, so the registration has to move to the attach hook. It also has to be removed in OnDetachedFromVisualTree. Otherwise a detached view would keep handling keys on a window that outlives it, and reattaching would add the handler twice. I should check that OnKeyDown does not assume its sender is the view. A test should disable the focused button, send a shortcut key to the window, and confirm it still works. It should also confirm the handler no longer fires after the view is detached.